The game's main controller is hard to read and triggers unused-variable warnings. The seconds tally uses misspelled, unclear field names ("cound", "valIncrese"). The routine that stores elapsed hours, minutes and seconds builds its time value in a needlessly roundabout way and formats a time string that nothing uses. Several coin-handling methods load a relife count they never read. I want these areas cleaned up so the code is easier to follow and the compiler output is quieter. Gameplay, stored time values and coin results must behave exactly as they do now.

Right now Update runs a frame tally. The field `cound` counts from 0 through 60, and when it reaches 60 it resets and bumps `valIncrese`, so one "second" passes every 61 frames. TimeUpdate then builds a TimeSpan from `valIncrese` by adding it to two zero-length spans, `Min` and `Hour`. It stores the Hours, Minutes and Seconds parts in gameDb as strings, formats a `time` string that is never read, and resets `valIncrese` to zero. The existing doc comments already have to explain that the Min and Hour spans are zero and only the seconds count matters. That is a sign the code says less than it seems to.

None of this is a bug to fix. It is clarity debt. The names `cound` and `valIncrese` read as typos and say nothing about what they hold. I'm renaming them to `frameCount` and `elapsedSeconds` and updating the doc comments and the Update branch to match. Both are private, so the rename stays within this class. I should still search the project for any reflection or string lookups of those names, although that seems unlikely.

For TimeUpdate, adding a seconds span to two zero spans gives the same value as `TimeSpan.FromSeconds(elapsedSeconds)`, so I'm assigning that straight to `timeSpan`. The Hours, Minutes and Seconds components come out the same. That holds even past 24 hours, where `Hours` wraps into `Days` in both forms. The formatted `time` string has no reader, so I'm dropping it along with the comment sentence about the zero spans. The reset to zero stays in place, so each call still stores only the time since the previous call.

In moveToLevel, ExitGame-style paths and the level-end path, `relifecnt` is assigned from `GameData.LoadRelifeCounte()` and never read. I'm removing those locals. Removing them also removes the call, so I should check that LoadRelifeCounte is a plain read with no side effects such as initialising a saved value. If it does write anything, the call has to stay. In moveToLevel I'm also folding the `gameOverCoin` declaration into its single assignment. The other two methods still set it to 0 first and assign it later, so I'm leaving them alone for now. `totalCoins` stays in all three because the later coin logic probably uses it.

I'm not changing the frame tally's logic. The comparison stays at 60, the reset stays, and the increment stays. The drift against real time that the comment describes is out of scope for a rename-and-tidy pass and should be its own decision.

A test should pin down that TimeUpdate with 3725 elapsed seconds stores "1", "2" and "5", and that `elapsedSeconds` is zero afterwards. It should also check that 61 Update frames raise `elapsedSeconds` by exactly one. For the coin paths, 120 collected and 150 deducted should still bank 0, and a positive net should still add to the total the same way as before.